In TileHandler, GetTotalFrameNumForIntro and GetTotalFrameNum keep their result in a local named `inc`. The name suggests an increment, but the value is really the frame count of the chosen intro or outro texture array. Readers should see at a glance what these methods return, and their behaviour must stay exactly as it is.

Both methods start a local `inc` at 0. They assign it the Length of the texture array that matches activeType and return it. The intro version checks only ACTIVE_TYPE_BASIC_SCORE and ACTIVE_TYPE_ENEMY. The outro version also covers ACTIVE_TYPE_EXTRA_BONUS. Any other type returns 0 in both. Nothing ever adds to `inc`, so the name misleads, and I want to rename it to something like totalFrameNum to match the method names. The same cleanup is going on elsewhere, for example the misnamed rest-seconds float in LevelManager, so this fits in with it.

I'm renaming only, not restructuring. A switch or early returns would be tempting, but it would widen the change without helping readability much. Because the variable is local, nothing outside the methods changes. The unhandled-type fallback to 0 stays, and so does the intro method's lack of a bonus branch. A test, if any, would pin the returned count for each activeType, including 0 for unmatched types.